When the candidate list passed to this query is empty, the generated SQL ends up with an empty IN () clause inside the CBT_TR_SESSIONS subquery, and SQL Server rejects it. The query should instead run normally and match nothing for an empty candidate list.

The method builds a nested subquery over CBT_TR_APPLY_ASSESSMENT_PAPERS, CBT_TR_APPLY_ASSESSMENTS and CBT_TR_SESSIONS, filtered by [TESTING]=@TESTING and [CREATE_ACCOUNT] in a list produced by SQLHelper.FormatParamsToString(candidates). If candidates is empty, the formatter probably returns an empty string. That leaves "[CREATE_ACCOUNT] in ()", which is a syntax error in T-SQL, so the whole command fails instead of simply matching no sessions.

One option is to return early from the method when there are no candidates. I would rather keep the change inside the SQL text: when candidates.Any() is false, put "null" inside the parentheses. "[CREATE_ACCOUNT] in (null)" never evaluates true, so no sessions match and the outer filters match nothing either. The rest of the method still runs as written, including the @TESTING parameter. The Any() call needs System.Linq in scope, which I still need to check. A null candidates argument would still throw, so that case stays as it is.

A test should run the method with an empty candidate list and assert that it does not throw and matches no rows. A second case with a non-empty list should show the results are unchanged.